Panels inside a window that start hidden are not set up until someone first opens them. Anything that relies on such a panel before then, such as a panel's shared instance, fails at a fresh start. Every panel should be ready as soon as its window is created.

Today HWindowBase binds every UIPanel, including inactive ones, when it is created. But a panel whose GameObject stands inactive gets no Awake until it is first shown. At a fresh start, things like XUIPanelChallengeMode.Instance or XUIPanelAchievement.Instance are probably still null, and clicks that reach them throw or are refused. I want the window to create its panels the way the prefab holds them, active. So before binding, I collect the panels that are not activeSelf, and after binding switch them on, then switch them off again in reverse order. The reverse order means nested shut panels are hidden child-first, undoing the activation cleanly. Panels already active are left alone.

One side effect needs care. Code that now runs while a panel is hidden may look up children that are inactive. In UIPanelSelfInfomation, btnSubScript's Text lookup needs includeInactive. Tests should reset those Instance fields to null, drive the flows (the uploading-level extend button, closing the award) and assert that no exception or refusal shows in the output.